The reservation's global info never gets its stay dates. ResGlobalInfo.Start and End stay at DateTime.MinValue even when the Synxis answer carries a TimeSpan with Start and End, so reservations are handed on without their overall period. The dates from the answer should be read correctly.

The parsing of ResGlobalInfo looks up the TimeSpan with a bare "TimeSpan" path. It uses no "x:" prefix and no namespace manager, so it only matches an element in no namespace. Real answers use the OTA namespace, so the node is never found and Start and End fall back to DateTime.MinValue. The fix is to query "x:TimeSpan" with xmlnsManager, like every other lookup here. I keep the existing fallback for a missing TimeSpan or missing attributes. While I'm in that block, the total reads AmountBeforeTax into TotalAmountAfterTaxes. It should read AmountAfterTax.

The test should check the fixture's first reservation. Its global info should yield Start = 2027-01-10 and End = 2027-01-12. That checks the date parsing end to end through MHotelGetMsgRS. A missing TimeSpan should still give MinValue, and that is probably covered elsewhere or worth a separate test.